In the consultant group certification view, changing the certification category sends a save request to the server. If that request fails or returns errors, the new category stays selected, so the screen no longer matches what the server stored. A failed save should restore the previous category.

Right now the setter of SelectedCertificationCategory skips an unchanged value, stores the new one, and raises the property change. It then calls SetCompanyCertificationRequest.SetCompanyCertification inside Task.Run. The result is thrown away and the continuation on the UI context is empty, so a faulted task or an error result is never acted on. The request also reads SelectedCertificationCategory from inside the background task rather than a captured value, so a quick second change could send the wrong category.

I capture the previous and the requested category before starting the task. The result goes into a local, and the existing continuation on the synchronization context checks for a fault, a null result, or result.Errors. On failure it resets the backing field and raises the change notification again. I revert only when the field still holds the category this call set; otherwise a slow failed call would overwrite a newer choice the user has made since. I write the backing field directly so the revert does not send another request.

Tests should cover three cases: a failed or errored call restores the previous value and notifies; a successful call keeps the new value; a later change made before the failure completes is not undone.